The place-planks map-script action is out of step with the current building and construction-state names. Scripts should be able to write "Any" in the building list to mean "shipyard and landing place". The action should only pick shipyards or landing places that are fully built, the same way the hospital check and other actions now treat completed buildings. Without this, the wildcard keeps its old meaning, and the building filter uses a state that no longer matches how the rest of the code describes a finished building.

Today the constructor splits the fourth script parameter on "|" and parses each piece with Enum.Parse into a BuildingType. If the result contains BuildingType.Empty, the list is replaced by Shipyard and LandingPlace. In Execute, candidates come from GetBuildingIndexessInArea with a single ConstructionState.Free filter. Elsewhere the vocabulary is moving. The hospital check now compares against ConstructionState.Completed instead of Done, and uses MilitaryHospital. Callers pass areaNegated as the named argument. So PlacePlanksAction has to use the same names.

I swap the wildcard from Empty to Any, because "Any" is what a script author would naturally write to mean "any plank source". The catch-all branch that expands to Shipyard and LandingPlace stays as it is. I also swap the state filter from Free to Completed, so only finished buildings can place planks. This call passes areaNegated positionally, so the parameter rename does not touch it. While I am here I shorten the base class to plain ScriptActionBase, since the namespace is already in scope. Updating the comments keeps them truthful. The summary still says "free shipyard", which I probably want to reword too. Any existing map scripts that spell the wildcard "Empty" probably need a look, because Enum.Parse only knows the names the enum actually defines.

A test should pin down three things. First, "Any" alone, or mixed with other names, expands to exactly Shipyard and LandingPlace. Second, an explicit "Shipyard" stays a single entry. Third, only completed buildings reach the water search, and at most one plank is placed per execute.